When no ClientID is configured, the default MQTT connection derives its client id from the machine name and the current time to the second. A second connection made by the same process within that second can therefore reuse an id already in use. Ideally, every connect gets an id that no other connection from this process currently holds, so that brokers do not drop the earlier session.

In the default branch of the connect logic, an empty ClientID gives an id made of Environment.MachineName, a dash, and DateTime.Now formatted as HHmmss. The comment says this is meant to give each connect a fresh id. Connecting through this branch, a subscriber in this process takes an HHmmss-style id. So a publisher connecting in the same second lands on the identical string. Brokers usually disconnect the older client when a duplicate id arrives, and that would silently kill the subscriber.

I'll switch the format to HHmmssfff. Milliseconds separate connects within a second, and the nine-digit suffix can never equal a six-digit HHmmss id. A GUID, as the AWS branch uses, would also be unique, but it loses the readable machine-plus-time id. An explicit ClientID still passes through unchanged. It's probably worth checking that the subscriber side really uses HHmmss. A test should confirm the default id has nine time digits and differs from an HHmmss id created in the same second.